The forms compare `_VG_errMode` against a different debug-mode enum in each file and call string and database helpers under inconsistent names. In B013_ImpostazioneResto, the wanted outcome is one shared error-mode enum and the common string-helper module, so the project builds consistently and stays maintainable.

Right now B013_ImpostazioneResto compares `_VG_errMode` against `SeverityLevel.DEBUG`. Other forms use `MODE.DEBUG`, `Err_ModeEnum.DEBUG`, `AbsoluteMode.DEBUG` and similar. The same setting is tested against many different enum names. I'm moving every form to `enErrorMode.eM_Debug`. The debug branch in this form is empty anyway, so behaviour only depends on the comparison compiling against the type `_VG_errMode` actually has. I still need to check that `enErrorMode` is the declared type of `_VG_errMode` and not a value compared through an implicit conversion.

The decimal-trimming logic in the contante text-changed handler stays as it is. If there are more than two digits after the comma, it drops the last character. Only the helper's owner changes, from `F_Stringa` to `GestioneStringhe`. `RimuoviUltimoCarattere` keeps its name and argument. Other forms are moving `DBG` calls to `GestioneDB` in the same pass. A build plus one check that typing "12,345" reduces to "12,34" should cover this file.